Many EBX class definitions tag their curve-reference fields (PointerRef members) with field metadata that names FloatCurve as the pointed-to type. Today that metadata names a FloatCurve in the global namespace, or in FrostySdk.Ebx, instead of the FloatCurve in Sdk.Ebx. So the reference probably either fails to resolve or points tools at the wrong type. Every curve-reference field should report Sdk.Ebx.FloatCurve as its target type. This lets editors and serializers that read this metadata check or create the right kind of object. Nothing else about these fields should move.

In this class, each curve field (EVAL_XG_DistToNetPenaltyFK, EVAL_PressureMinDistVsComposure, EVAL_PR_CalcRating_MinimumRatingBasedOnMinutesPlayed and the rest) is a PointerRef. Each carries an EbxFieldMetaAttribute with type code 49, a byte offset, typeof(global::FloatCurve), a false array flag, a zero and null. A FieldIndexAttribute and a HashAttribute sit next to it. The class lives in namespace Sdk.Ebx, but the typeof escapes to the global namespace. So it asks for a FloatCurve outside Sdk.Ebx. The curve type that belongs with these schemas is Sdk.Ebx.FloatCurve. A global FloatCurve is probably either absent or a different type, and I still need to check which. In either case, anything that reads the attribute's type to learn what a pointer may target gets a wrong or missing answer.

The same mistake runs through many sibling files. Some use the compact one-line attribute style with hex offsets such as 0x28 and 0x30. Some use explicit ushort and uint casts. Files declared in namespace FrostySdk.Ebx write typeof(FrostySdk.Ebx.FloatCurve). One of the related classes also declares its Vec2 field type as global::Vec2 instead of global::Sdk.Ebx.Vec2. The fix is the same idea everywhere: name the type by its full Sdk.Ebx path. The attribute style each file already uses stays as it is, so the edits remain narrow and easy to compare.

Inside namespace Sdk.Ebx, a bare FloatCurve would resolve on its own. I still prefer global::Sdk.Ebx.FloatCurve. These files already qualify their typeof targets from global::, and a full path cannot be captured by some other FloatCurve that is in scope, such as one in FrostySdk.Ebx. In the FrostySdk.Ebx files I write Sdk.Ebx.FloatCurve, which matches how those files already spell things. I also considered two other routes: adding a global FloatCurve that forwards to the real one, or adding a using alias. Both hide the mismatch instead of removing it. They would also leave two names for one type, which is exactly the confusion this fix is meant to end.

The edge cases are mostly about what must not change. Offsets (48 up to 176 here), FieldIndexAttribute values (33–35, 54–62, 66) and HashAttribute values stay exactly as they are. Tools address these fields by index, and the doc comments stress that offsets and indices are independent. I change only the typeof argument and never touch the numbers near it. One sibling class has a FloatCurve array field with type code 68, the array flag set to true and a trailing 48. It needs the same correction, with its flag and element kind left as they are. Where a Vec2 property's declared type changes, its backing field's declared type has to change with it, or the assignments in the accessors stop compiling.

There are also files I have not opened yet. I will search the whole project for typeof(global::FloatCurve), FrostySdk.Ebx.FloatCurve and global::Vec2 so no curve reference keeps the old target. I also need to check that Sdk.Ebx.FloatCurve and Sdk.Ebx.Vec2 really exist under those names. If they don't, the build fails loudly, and that is easy to spot.

A test should use reflection over every type in these namespaces. For each property with an EbxFieldMetaAttribute whose type code is 49 or 68 and whose base type is FloatCurve, it should assert that the base type is Sdk.Ebx.FloatCurve. A second check should record the offset, FieldIndex and hash of the touched fields, for example EVAL_XG_AngleBetweenScoreFK at offset 176, index 60, hash 804744175, and assert they are unchanged.